In the network game lobby, the buttons that list hosted games have labels made of several tab-separated fields, and they carry extra child icons. The text host prints these labels with raw tabs and leaves the icons out. It also cannot click such a button by the host's name, for example "click Alice". A joining player driven by text commands should be able to see these buttons clearly and pick a game by its host's name.

Right now the Host's find method looks for components by matching the game object name first, then by matching LabelOf(c) in full, ignoring case. A game-list button's label probably looks like "Alice\t…" with several tab-separated columns, so matching the full label fails for a plain player name. I'll add a third fallback that compares only the text before the first tab, and guard against a null label. I'm keeping it last so that exact names and full labels still win. This is better than loosening the earlier checks to a prefix match, because a prefix match could quietly grab the wrong control.

In the "show" output, a button's label is printed between quotes with tabs embedded in it, which is hard to read. I'll replace each tab with two spaces. I'll also list the names of the active child transforms after the first child, in brackets, because they probably mark the game's state. Skipping the first child assumes it holds the label text, and that is worth checking. A test should cover a second process that joins by clicking "Alice", with both sides ending up on the same game with players Alice and Bob.